When a player exits a match and an interstitial ad is shown, the Garage that loads afterwards does not get back online properly, so the world menu's room list can stay empty. It should list the lobby's rooms exactly as it does when exiting with no ad shown.

On exit, the method leaves the room if in one and then splits. If an interstitial is shown, Garage loading is deferred to Update after the ad. Otherwise it loads the Garage directly. Only the direct branch sets PhotonNetwork.isMessageQueueRunning to false before loading. In the ad branch the queue keeps running while the ad is up, so the responses to LeaveRoom and the reconnect are probably dispatched to the match scene's objects before the Garage exists. The Garage's Photon handling then never sees them and the world menu lists nothing.

The fix is to pause the queue right after LeaveRoom, whenever connected, before the branch, so both paths give the Garage the same state. I am not adding a separate pause in the Update path because the ad callback timing varies. Resuming the queue is probably done by the Garage side already, as it is for the direct path. The test for the ad path should set autoJoinLobby to false, matching what the Garage's PhotonMenu leaves behind. After the Garage loads, it should open another room and check that the world menu lists it. The no-ad path should keep that same check.